In the bulkhead frame table handler of the basic data view model, the values read from the selected cargo hold are held in locals named `num`, `num2` and `value`. A reader cannot tell which one is the LCG, which is the FWD bound and which is the start frame that the grid loaders receive. Those values are then passed positionally to several `LoadBulkHeadFrameTable` loaders. Please give these locals names that say what they hold. The behaviour must not change in any way: the same loaders are called, with the same arguments, under the same conditions.

The handler takes the first element of `list`, casts it to `ObservableCollection<object>`, and works on its first item as a `CargoHold`. From that hold it reads three nullable ints through `CargoHoldExtension`: `GetLCG` into `num`, `GetAFT` into `aft`, and `GetFWD` into `num2`. It also computes `value` as `aft.GetValueOrDefault() + 1`, which is the start frame; the comment above it says an AFT of 12 gives 13. The grids load only when all three nullables have values. After that, the ship type (DHOT, BulkCarrier, or OBO with the three- or five-frame setting) picks which `LoadBulkHeadFrameTable` method runs, and each is followed by `UpdateValidationForTankerGrid`.

The trouble is purely about reading the code. `aft` already has a meaningful name, but `num`, `num2` and `value` do not. Every loader call passes them in the order LCG, FWD, start frame. With the current names, a swapped argument at any of the five call sites would look just as plausible as the correct one. Naming the locals `lcg`, `fwd` and `startFrame` makes each call site check itself against the loader's parameter order, and it makes the null guard read as the sentence its comment already states.

I'm keeping this to a rename on purpose. Other tidy-ups come to mind. I could pull the cast `(CargoHold)observableCollection[0]` into one local, cache `ApplicationDataCache.Instance`, or merge the identical `UpdateValidationForTankerGrid` calls after the branch. Each of those changes the shape of the code, and the last one would need care so it doesn't fire when the five-frame branch matches neither "Center" nor "Side". That case currently loads nothing and skips validation. Any of these would turn a safe rename into a behaviour question, so they belong in a separate change if wanted at all.

The edge cases to keep intact are the ones the code already has. `startFrame` is still computed before the null check, so when `aft` is null it becomes 1, but it is never used because the guard rejects that case. The type stays `int`, not `int?`, so the loaders receive exactly what they did before. `lcg` and `fwd` stay `int?` and are passed as nullables. The `list[1].ToString()` comparisons against "Center" and "Side" are untouched, and so is the OBO branch with the three-frame setting, which reuses `LoadBulkCarrierGrids`.

Nothing outside this method should need to change. The three locals are declared and used only inside this block. I do need to rename every occurrence, including the two calls in the five-frame branch further down, so that no stale `num` or `num2` is left behind. A leftover would fail to compile rather than bind silently to something else, which gives some reassurance. I'll keep the existing comments, since they still describe the code accurately.

A rename has no new behaviour to test. Still, if coverage is added around this handler, it should pin the argument mapping. For a hold with known LCG, AFT and FWD, each ship-type branch should call its loader with LCG first, FWD second and AFT plus one as the start frame. A hold missing any one of the three should leave `BHDCollection` untouched. The OBO five-frame case with a second value other than "Center" or "Side" should also load nothing. These checks would catch exactly the kind of argument swap that the vague names used to hide.